FSMMaster's state tracking loses elements. If an element re-enters its current state while NotifyOnlyIfChange is set, it disappears from In(state). DeleteFromAll also leaves the element listed under its state. Queries by state should always match each tracked element's real, current state.

Right now autotrackWillChangeFunc always removes the element from the state map under its ActualState, on the assumption that autotrackDidChangeFunc will add it back under the new key. When NotifyOnlyIfChange is true and next equals ActualState, no did-change event fires. So SetState(3) on an element already in 3 removes it, and nothing puts it back. The fix is to return early in that case, which leaves the entry alone. I considered re-adding the element in the will-change handler instead, but that duplicates work the did-change handler does. When notifications do fire on same-state changes, the normal remove/re-add path still applies.

The second gap is in the untracking path. It unsubscribes both handlers but never removes the element from the state map, so it stays under its last state. Adding removeFromStateMap(element.ActualState, element) there fixes that. Tests should check that In(3) still holds b after a repeated SetState(3), and that In(3) is empty after DeleteFromAll(b).